In AllElementAlsoActAsMonsterElementStatus, several locals carry names like num, num2 and num3 that say nothing about what they hold. This is true both in the save-data loading path and in the activate and deactivate loops that push element pairings into Element1AlsoActAsElementTotal. Reading the code means tracing each value back to where it is assigned, and that invites mistakes when someone edits the serialization order or the undo logic. Please give these locals descriptive names so the file reads clearly. Behaviour, save format and values passed to other code must stay exactly as they are.

The load routine reads a length from saveArray and advances saveArrayCounter. It sizes an array from that length and fills it in a loop. It does this three times: for _element, for _element2, and later for grouping. The three lengths live in num, num2 and num3. Each is read once and used only for the array size and the loop bound.

Separately, the block that applies each _elementActAsElementPair entry turns GetCountAsActualErase() into 1 or 0 and stores it in num. It then passes that value to Element1AlsoActAsElementTotal.instance.SetValue for every element/element2 combination. The deactivation block does the same, passing 0f - percent and -num, so the two sides cancel. The generic names hide the fact that the first three are array lengths and the last is the erase count that gets negated on undo.

I rename the three lengths to elementCount, element2Count and groupingCount, matching the fields they size. I rename the 1/0 value to count in both the apply and the undo blocks, so the pairing between them stays obvious. I considered folding the length-prefixed reads into a shared helper, since the pattern repeats three times. That would change structure rather than names, though, and it would mix a refactor into what should be a purely cosmetic pass. The loop counters i, j, k, l, m and n stay as they are; they are conventional enough.

The main risk is scope. In each method the name count or the new length names must not clash with existing locals or fields. For example, if a member named count exists, the apply and undo blocks would shadow it. I need to check that before compiling. The read order from saveArray and the increments of saveArrayCounter must stay unchanged, and so must the sign flip on the undo side.

No other file needs to change. A useful test would save a status with non-empty _element, _element2 and grouping arrays, reload it, and confirm the arrays match. A second test would activate and then deactivate the status and confirm that the Element1AlsoActAsElementTotal values return to where they started, both when GetCountAsActualErase is true and when it is false.